Change cards on the board all share a single change interval. Whichever change card is built last sets the interval for every other one. Each change card should keep its own interval, so that boards with several change cards behave as designed.

Right now ChangeCard.m_changeCount is static. When CardEventManager rebuilds a target card as a ChangeCard, in both FuncIndex == ChangeC branches, it passes ChangeCard.m_changeCount, which is whatever value the most recently constructed change card wrote. So every change card ends up with the same interval. I'm making m_changeCount an instance field on ChangeCard. The static _rate I'll leave alone. That means the static reads in CardEventManager have to go. The natural source is CardDataobj, which most other branches already draw their values from. I'll read m_changeCount from it when it is a ChangeCard. Any other references to ChangeCard.m_changeCount in the project probably need a look too.

The risky case is a CardDataobj that isn't a ChangeCard. I'd fall back to 0 there. But the field's doc comment says 0 makes the modulo in turncountSetting throw, so a mismatched CardDataobj would crash later rather than here. A test should build two change cards with different counts, confirm that each keeps its own interval after conversion, and cover the non-ChangeCard source case.